Every caller of `TaskManager.GetTaskCode` casts its result to `TaskCode` before using it. This happens in the task-list paste loops, the task-name lookups, the edit dispatch and the delay-task counting. The casts add noise, repeat the same conversion at dozens of call sites, and let a mismatched return type slip by unnoticed. Looking up a task's code should give a `TaskCode` directly, so callers use it as-is. What each caller does must not change.

In this file, the paste handling for the three task lists runs a loop over `CommonConstants.lstCopyTaskIDs`. The lists are before-showing, while-showing and after-hiding. Each copied ID is turned into a `taskCode` through `TaskManager.GetTaskCode`, with an explicit `(ClassList.TaskCode)` cast on the result. The loop then checks the destination list's capacity. That is fewer than 255 entries for before-showing and after-hiding, and the comment gives 32767 for while-showing. The cast exists only because `GetTaskCode` is not typed as `TaskCode`. The same pattern repeats in other handlers: the select-task combo matching, the name-to-code mapping, `GetTaskName` calls in the edit and selection paths, and the `DELAY_TASK` counter.

I could keep the casts, or add a typed wrapper beside the existing method. A wrapper would leave two ways to ask for the same thing. Instead, I am making `GetTaskCode` itself return `TaskCode` and dropping the casts at every call site together. Once the return type is right, a stray cast is merely redundant. An assignment to an `int` or other non-`TaskCode` target will now fail to compile, which is the point: it exposes callers that relied on the old type. I still need to look over `GetTaskCode`'s body to confirm that the value it produces is already the enum value and not something that needed converting. The code that still does `(int)TempTaskCode == (int)TaskCode.DELAY_TASK` is fine as it stands.

Nothing else should change: the capacity checks, the `bIsFound` matching and the selection order stay as they are. A test should paste a mix of copied tasks into each list and check that the resolved codes, names and counts are identical. It should also cover the 255 cutoff and the delay-task count.